The comment on the chunk-parsing loop in WaveFile says the loop stops at RIFFLength. The loop condition actually compares against RIFFLength + 8. That mismatch makes the bound look like an off-by-eight error. The comment should say where the loop really stops and why.

The loop in WaveFile keeps parsing chunks with WaveChunk.Parse while Offset is below RIFFLength + 8 and also below f.Length. The comment above it says the loop stops at whichever of RIFFLength and the file length comes first. That does not match the condition. A reader comparing the two would likely think the + 8 is a mistake and "fix" it, which would cut parsing off eight bytes early. The + 8 is correct because RIFFLength counts neither the RIFF ID field nor its own length field, so the RIFF chunk ends at RIFFLength + 8 from the start.

I'll fix the wording and leave the code alone. The condition is right, and the earlier check that RIFFLength - 8 is not larger than f.Length is not something I'm touching. The note that Parse throws when fewer than 8 bytes remain still holds, so I keep it. Nothing else changes, and no behavior moves, so no new test is needed for this.